From the third wave on, battleship wave attacks misbehave. Every wave after the first should get its own full attack time, the way the first wave does. Attackers should also visibly tilt into the direction they rise, whichever way they travel. Without this, later waves go wrong and rising attackers look off.

Right now _DelayWaveAttack starts at 180 and is never reset when the wave advances. In the branch that sets _IsNewWaveAttack and bumps _WaveAttack, the counter and flag change but _DelayWaveAttack does not, so a later wave starts with whatever time the previous wave used up. The fix is to set _DelayWaveAttack back to 180 right where _WaveAttack is incremented. Resetting in that one branch is simpler than a separate per-wave timer and keeps the PrimaryStage message logic untouched.

The rotation bug is separate. Both sides of the SE1.SpeedX < 0 test assign 0.2f to CurrentRotate, so direction has no effect. The non-negative side should be -0.2f.

I'm making _DelayWaveAttack internal so a test can drain wave 2's time. It can then check that wave 3's attackers actually rise, meaning their RelativeY increases over a few frames. It should also check that a secondary kill quest finished mid-wave doesn't disturb the wave count.